Every test class in the game's test suite starts the office level its own way. LevelRulesTests, SpecialMoveTests and CharacterTests each carry a near-identical copy of the same setup: reset the player loop, point PlayerPrefs at a per-process temp file and wipe it, seed Random, save a run of the first archetype, load the scene, and often clear out the enemies. The copies have drifted in small ways, such as the seed, whether the spawner is destroyed or disabled, and how long they wait. Each fix has to be made three times. The tests should share one way to start the level, with the same behaviour they have today.

In this file, the level-rules tests start with a private Start helper. It resets PlayerLoop, deletes the per-process prefs file, sets PLAYERPREFS_PATH to it, clears PlayerPrefs and writes any int prefs passed in. It then seeds Random with 7, saves a run of Archetypes[0], applies an optional change to GameProgressManager.CurrentGameState, and builds a Host on the office scene. A separate Alone helper destroys the EnemySpawner and every non-hero Unit, waits 0.1 s, and then places one enemy. The file also declares its own Hero property and Do helper. SpecialMoveTests and CharacterTests repeat almost all of this, each with its own differences.

The need is plain duplication, and the copies already disagree. SpecialMoveTests seeds 3, sets a move list with full ammo, disables the spawner rather than destroying it, and waits 0.5 s. CharacterTests does not seed at all and destroys the spawner only when alone is true. I want one static Play class, imported with `using static Play`. Its Level method should take each of those differences as a named argument: archetype, seed (nullable, so CharacterTests can keep its unseeded start), change, moves, waves, alone and wait, plus prefs. Hero, State, Do, RemoveOthers and EnemyAt should live there as well, so the per-class copies can go.

I could give each class a thin wrapper around one shared core and leave the arguments fixed per class. Named arguments at the call site are clearer, though. Level(alone: true, wait: 0.1f) says exactly what Start() followed by Alone() used to do, in one place. Because of that, Alone shrinks to Opponent. It now only instantiates the enemy and sets its health, since clearing the floor and waiting have moved into Level. Its comment should say so. The x argument becomes required, because every caller already passes one.

There are edge cases in keeping behaviour the same. The old Alone destroyed the spawner. The new path must do the same when alone is set and waves is left on, and must disable the spawner when waves is false, as SpecialMoveTests needs so that the spawner still answers the moves that call it. With waves off, alone should not also destroy it. The ordering changes slightly: the removal now happens right after the Host is built, inside Level, rather than in a later call. Nothing runs in between in these tests, so that should be equivalent. Prefs used to be ints only, and one test passes ("overallPromoLevel", 5). The shared version takes object values so string prefs can use SetString, and an int still goes through SetInt. The wait must format the float with the invariant culture so "wait 0.1" never becomes "wait 0,1". The seed stays 7 by default, which keeps this file's tests deterministic in the same way as before.

The other changes follow from this. The call sites in this file pass change: where they used a positional lambda and prefs: where they used the null-then-tuple form. The System.IO and System.Linq imports go. SceneManagement stays for now, though whether it is still needed here is worth a check. SpecialMoveTests' Start becomes a one-liner over Level with seed 3, its moves, waves false, alone and a 0.5 s wait. CharacterTests' Start(true) becomes Level(seed: null, alone: true, wait: 0.1f). Further files probably have their own copies and should move over too.

No new test is needed. The existing tests are the check, and they should pass unchanged in their assertions. The combo, pacifist and camera tests in particular pin down that the floor really is empty after Level(alone: true) and that the 0.1 s wait still happens before the enemy is placed.